When a GUI animation finishes and its completion callback starts the next animation right away, that chained animation gets cancelled at once, so chained item animations never finish. Separately, removing an editor animation state whose type is stored twice leaves an empty slot in the states array. Both need fixing.

The completion handler clears mbAnimation, invokes mOnAnimationComplete and only then calls StopAllActions. If the callback calls AnimateToState again, say Exit followed by Entry on the same item, the new animation's actions start inside the callback and are torn down right after by StopAllActions. Moving StopAllActions ahead of the callback releases the finished set first, so whatever the callback starts survives. I'd rather reorder than make StopAllActions skip fresh actions, because the callback is the caller's point to chain. A test should chain Exit into Entry on a GUIItem and check that the inner callback fires once and the item ends back at its starting position.

In the editor removal path, the code sizes the new array at Length-1 and copies every state of a different type. If the removed type appears twice, two entries are skipped and the last slot stays null. Trimming the array to tnNewArrayIndex afterwards handles any number of duplicates without counting them first.